The count-history endpoint should refuse a count that belongs to a store the signed-in user may not use, even when the entityId in the request is one of their own stores. Otherwise a user can read another store's inventory counts just by choosing a count id.

The CountHistory action probably validates only the entityId argument against the user's stores and then loads the count by countId alone. So a clerk, whose store is entity 4, can pass entityId=4 together with a count id from another store and get that count back. The fix is to compare the count's own store with the stores the user may use, not only the query argument. An unknown id keeps its current NotFound answer, which the existing assertion for countId=999 already pins. A real count that belongs to a foreign store should answer Forbidden. I need to confirm that count 301 is seeded for a store other than 4 and check whether custom counts take a separate lookup path that needs the same guard.

For the test I use the shared Api.With helper, which replaces the private With in the ordering-settings tests. I nest two calls so the clerk holds both Inventory_InventoryCount_CanView and Administration_Settings_CustomCounts_CanAccess. That way the only reason left for refusal is the store mismatch. The assertion expects Forbidden for entityId=4 with countId=301.